The auto-mode settings (the auto-mode choice and the HP and SP potion thresholds) can only be read or saved for the game mode that is currently being played. A screen opened outside a battle, such as a lobby or settings page, cannot show or change the values for a given mode like Stage, raid, BossRaid or InfiniteWar. It needs to do that while the in-battle behaviour stays the same. Separately, some flows need a way to dismiss a confirmation dialog only when it is the topmost window, without touching any other UI in the close history.

Today every auto-mode getter and setter goes through GetAutoModeKey, which switches on StagePropertie.GameMode to build the PlayerPrefs key. WindowDungeon and Stage append "Stage". StageRaidBoss shares its key with StageRaid. BossRaid and InfiniteWar append their own mode name, and any other mode uses the bare key. GetAutoModeValue defaults to 3, and both potion getters default to StageOption.halfAutoPotionDrinkPercent. Each setter writes the value and calls PlayerPrefs.Save at once. The whole scheme is tied to whatever mode is active at the moment of the call.

That tie is the problem. A UI that lists the settings per mode, before any stage has been entered, has no way to say "give me InfiniteWar's potion threshold". One workaround the code invites is to set StagePropertie.GameMode for a moment, call the getter and put it back. That changes global stage state that other systems read, and one forgotten restore would break a battle. I'd rather let the caller name the mode. So GetAutoModeKey gets an optional nullable GameMode, resolves it with `gameMode ?? StagePropertie.GameMode`, and switches on that local value. The BossRaid/InfiniteWar branch must then append mode.ToString() rather than the global, or an explicit mode would still pick up the played mode's name there.

I'm using an optional nullable parameter instead of overloads. It keeps every existing call site compiling, and when no mode is passed the key comes out the same as before. All six public methods (the auto-mode value and both potion thresholds, get and set) gain the same trailing `GameMode? _gameMode = null` and pass it straight through. The mode-sharing rules stay in one place, so a screen that asks for WindowDungeon still lands on the Stage key, just as a battle would.

Edge cases. Passing null must behave exactly like passing nothing. Passing a mode not listed in the switch still gives the bare key, which means those modes share one value. That is existing behaviour, and I'm not changing it here. The defaults also stay per-key, so a mode with nothing saved reads 3 or the half-auto percent.

The second need is in the close-history class next to Remove. I want a method that looks only at the newest entry of previousHistory. It returns if the list is empty. Otherwise it checks that the entry's tr is still alive and carries a ConfirmUI. Only then does it call CloseUI, and if that returns false it removes the entry from the list. This probably mirrors how Pop treats the entry, and I still need to check Pop to be sure CloseUI's false return means "I didn't remove myself". Any other UI on top is left alone, which is the point. The item.tr null check covers a window that has already been destroyed.

Tests should pin down three things. First, that the key built for an explicit mode equals the key used while that mode is being played, including WindowDungeon→Stage and StageRaidBoss→StageRaid. Second, that a value saved with an explicit mode is read back with no argument while that mode is active. Third, that the defaults are unchanged. For the history method: nothing happens when the history is empty, nothing happens when the top entry is not a ConfirmUI, and only the top ConfirmUI closes when ConfirmUIs sit deeper in the stack. Callers in the lobby or settings screens still need wiring to pass their mode.